The controller files in VelnoNor.Controllers and ValteRen carry many `using` directives for namespaces they never reference, such as Aspose.Words, Aspose.Slides, PanServerExternalFunction.Forms and BaseHelper.OfficeHelper. This clutters the files and ties them to assemblies they don't actually need. Please trim each file down to the imports it really uses, with no change in behaviour.

This controller imports a long list of namespaces. PanServerExternalFunction.Data, Services, Forms, Util, RefIF and View are among them, along with AlveLix.Fields, Aspose.Words and its Drawing namespace, Aspose.Slides and its Charts namespace, BaseHelper.OfficeHelper, BaseHelper.GetInterfaceHelper and PanSchemaReportDescription.Function.Server_4. None of them appear to be used. I'll keep System, System.Linq, System.Data, System.Data.SqlClient, PanServerExternalFunction.Business, the SharpZipLib zip namespace, Aspose.Cells, System.Web.Http, PanSchema.DomainObject, AlveLix and VelnoNor. I'm cutting rather than leaving them because stale imports widen the dependency surface. They can also create type-name ambiguities, since both Aspose.Words and Aspose.Cells define types with common names.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That would show up as a compile error rather than a runtime issue, so a full build of the project is the check. I'm doing the same pruning in the sibling controllers and ValteRen classes. Nothing here alters runtime behaviour, so there is no new test for this file. The existing tests just need to compile and pass.